Dragging the third magnet handle does nothing to the slime strand. With the other handles the strand stretches as the handle moves, then snaps with a single "boing" once it is pulled too far. Handle 3 should behave the same way so the magnet puzzle stays consistent.

On press, DragBounds3 sets GameManager.Instance.Magnetrotate, saves the press position in PSTS for OnMouseUp, and computes the drag offset. It never sets GameManager.Instance.MagnetRect. That flag probably gates the code that scales SlimeLong and plays the stretch and break sounds, which would explain why handle 3 leaves the strand alone. I still need to confirm that and check how the other handle scripts raise it. The smallest fix is to set MagnetRect = true in the same press handler, next to Magnetrotate, rather than duplicating the stretching logic inside DragBounds3.

For coverage, I'll add a test to the existing playing tests. It builds MagnetScene, gives the Handle a DragBounds3 bounded on X with p1 and p2 two units apart, and drags it to y = 1 without releasing. At that point the strand's localScale.y should be 0.5 and Boing should be silent. After the pointer moves on to 1.4 and two frames pass, Boing should be playing. Boing's clip is 0.3 seconds long, so after 0.6 seconds it must have stopped rather than retriggered, and the strand's scale should be 0. That check is what pins down "breaks once". The test should end with no logged errors.